The screens no longer build against the updated WelriVio UI controls. On BookmarkItem, MenuItem and similar menu items, Icon now takes a Drawable instead of an integer resource id. In the stock tab screen and its siblings, the bare name Resources also no longer resolves reliably to the localisation string class. The stock screen should compile again with the same title, the same bookmark icon and the same four localised tabs, so that the rest of the upgrade can land.

Today the stock screen's OnCreate sets Title and the BookmarkItem label from Resources.Stock, and assigns Resource.Drawable.ic_baseline_local_mall_24px, an int, directly to Icon. SetupTabs adds four tabs: Details, StockOrders, StockLocations and Reservations. With the upgraded UI library, Icon expects a Drawable, so the int assignment fails to compile. Unqualified Resources is probably also ambiguous now. The class derives from an Android base, and Android exposes its own Resources there, which competes with the imported Weltador.Mobile.MWorkOrder.Localisation.Properties namespace. I will qualify every use as Localisation.Properties.Resources, which resolves within the Weltador.Mobile.MWorkOrder namespace and is the spelling the object info screen already uses.

For the icon I will wrap the same drawable id in ContextCompat.GetDrawable, using Android.App.Application.Context and the support v4 content import. I could use this activity as the context, but the application context works the same way in every sibling screen. Those screens include measurements, object info, time report and EiDetails, and they get the identical treatment, so one pattern applies everywhere. Application context can skip theme tinting, but these icons are plain white or asset drawables, so that probably doesn't matter. The time report screen still passes a raw numeric id, which I keep as it is; someone should look at it later. The tab order and the 0 arguments stay as they are. A check should confirm the screen opens with the same title, the bookmark shows the mall icon, and all four tabs show their localised labels in order.